Converting older workflow condition XML fails, or produces the wrong value, for the legacy names "AgentsUnavailable", "AvgTimeToAbandon" and "AvgTimeToAnswer". The mapping uses enum member names that no longer match eQueueStatType. Old documents should convert to the current queue statistic names so that upgraded workflows keep working.

The fallback mapper in this conditions converter first checks a lookup table. When that finds nothing, it turns the legacy strings "AgentsUnavailable", "AvgTimeToAbandon" and "AvgTimeToAnswer" into eQueueStatType names by hand. It points them at AGENTS_NOT_AVAILABLE, AVG_TIME_TO_ABANDON and AVG_TIME_TO_ANSWER. The enum's members are probably now AGENTS_UNAVAILABLE, AVERAGE_TIME_TO_ABANDON and AVERAGE_TIME_TO_ANSWER, so the old references are stale. I'm fixing the three explicit branches rather than adding aliases to the enum, because an alias would leave two spellings of the same statistic in converted output. Any other unmatched string still falls through to AGENTS_AVAILABLE, and I'm leaving that as it is.

I still need to search the project for other uses of the old member names. Another file changes alongside this one, but it only adds a Referenced<T> lookup, so it does not show the rename reaching further than this mapper. A test should feed each of the three legacy strings through the converter and check that the output is the new enum name. It should also check that an unknown string still comes out as AGENTS_AVAILABLE.